When one of the web session's async calls times out, the timeout path raises the matching "Completed" event directly. If nobody has subscribed to that event, the handler is null and the timer callback throws a NullReferenceException instead of quietly recording the timeout. This affects the pool collection, document, tagging template and synchro-check calls in this adapter, and the same pattern exists in the other web session adapters. A timeout with no listener should simply mark the operation as timed out and move on. Subscribers should still receive the TimeoutException exactly as they do today.

Each async method here sets up a timeout callback. Inside that callback it sets m_hasTimedOut to true and then calls the corresponding event straight away. The call looks like CountPoolCollectionUploadInfoCompleted(this, ...), GetPoolCollectionInfoCompleted(this, ...) and so on, with an AsyncCompletedEventArgs carrying a new TimeoutException, Cancelled false and a null user state. A C# event field with no subscribers is null, so calling it like this throws. The caller may only care about the side effect, or may have already unsubscribed. In that case the timeout fires on a timer thread and crashes there instead of just recording the timeout.

The fix I want is the null-conditional invoke, `?.Invoke(this, args)`, at each of these timeout sites. I could wrap each call in an explicit if-not-null check, or copy the handler to a local first. The `?.Invoke` form reads the field once, so it avoids the race where someone unsubscribes between the check and the call. It is also a one-token edit per site, which keeps the change easy to review. I could also declare the events with an empty default delegate. That would change the declarations and hide the null case everywhere, including paths I am not touching, so I prefer to fix the call sites. The event args stay exactly as they are. The exception type, the Cancelled flag and the null user state are all unchanged, so subscribers see no difference.

This file has seven such sites: CountPoolCollectionUploadInfo, GetPoolCollectionInfo, AddDocumentToCollection, AddTaggingTemplateToChannel, GetTaggingTemplateInfoList, GetTaggingTemplate and IsSynchroRequired. The sibling adapters use the same timeout shape and need the same treatment. Those include the ones raising GetUserInfoCompleted, CreateAccountCompleted and LinkAccountToBrandedAppCompleted, among others. Some of them prefix the event with "this."; the fix is identical either way. The non-timeout completion paths also raise these events. They probably have the same exposure and still need a look, but I am keeping this change focused on the timeout callbacks.

A test should drive a call into its timeout with no handler attached. It should assert that no exception escapes and that the adapter still records the timeout in m_hasTimedOut. A second test should attach a handler and check that it receives an error that is a TimeoutException, with Cancelled false. That pins down that behaviour for subscribers is unchanged.